Tidy up some noisy code in the EvvaTix namespace without changing behaviour. Some calls spell out the fully qualified type name even though the code already sits in that namespace. Some casts repeat a type the variable already has. Some locals are assigned once and returned or passed on at once. This clutter makes the parsing and formatting helpers harder to read and review.

Right now the psychologue list loop calls global::EvvaTix.Psychologue.fromJObject even though we are inside namespace EvvaTix. The detail-download callback casts psy to Psychologue before calling updateProperties. Since the cast appears redundant, psy is probably already typed as Psychologue, and I want to confirm that before dropping it. The dispo-hours formatter stores string.Format into fullTxt only to add it to dispoHours. The base64url decoder puts the Convert.FromBase64String result into converted and then returns it. None of these does any work. I plan to call Psychologue.fromJObject directly, drop the cast, and inline both temporaries. The same cleanup applies across the other EvvaTix files, such as Consultation.fromJObject and the session and download helpers. That keeps the style consistent.

Behaviour has to stay exactly the same. The base64url default branch still throws on bad length, and the comments about follow IDs and onFinish remain untouched. A nested or conflicting type named Psychologue could make the short name resolve differently, so I should check for one. Tests should pin that fromJObject still builds the same list. The time strings such as "14h30" must come out unchanged. Decoding a known base64url value must return the same bytes as before.